When the assistant asks the widget to call a Home Assistant service, an unlock, a disarm, or opening a garage or similar door happens at once, with no confirmation from the user. A phone call already needs confirming on the widget. These physical-access actions should wait for the same confirmation, and the device should stay as it was until it comes.

Today the service handler in HaLive collects up to 50 distinct entity ids, builds the data object, checks that its JSON is not longer than 16 KB and then sends the call. Nothing in that path asks whether the service unlocks, disarms or opens something. My plan is to read an optional boolean "confirmed" from the message and refuse unless it is true. Two cases get refused. The first is when the service is in a Sensitive set. The second is when any target entity's cached state has a device_class in SensitiveCovers and the service is cover.open_cover, cover.toggle or cover.set_cover_position. The refusal returns the message "Confirm it on the widget first." I read _states under _gate because the states are shared.

I key covers off the device_class rather than the service name, so that blinds still open freely and garage doors do not. I need to check that the precedence of "door && svc is ... or ..." groups as intended. The test first waits until the status is "on" so the state cache is filled. It then asks for lock.unlock on lock.front_door and for cover.open_cover on cover.garage_door, and expects the refusal both times. Finally it checks that the lock still reads "locked", which shows no call went through.